Sockets now record what they carry (flow or a kind of attribute value) separately from which way they face. The selection box still reads the old combined socket type to decide whether a socket faces out. It needs to follow the new split so spacing near out sockets stays right.

When something overlaps a socket, SelectionBox picks a spacing. If the overlapped object is another socket (its name equals FlowCreator.socketName), it uses outSeparation when either socket is an out socket and inSeparation otherwise. For any other overlapped object, it uses outSeparation2 when the socket is out and inSeparation2 otherwise. It makes that test by comparing info.type with Socket.SocketType.Out. Now the flow sockets are built with type Flow and a separate direction of In or Out. So type no longer says which way a socket faces, and the old comparison no longer holds.

The fix is to test info.direction against Out in both places and keep the rest of the logic as it is. Other code may still read type as a direction, so I need to search for it. The Socket summary also mentions "variable" attributes. I need to check whether SocketDirection has a value other than In and Out. If it does, such sockets get the in spacing. A test should show that flow outs and selectors get the out spacings, and that flow ins and in attributes get the in spacings.